The image helpers in Resto.Front.Api.HtmlForge.Utils are split across two files, and both declare `ImageUtils` as a full class. The two declarations collide, so the project does not build. All helpers should stay reachable through the one `ImageUtils` class, with no duplicate members and no change for callers.

This file declares `public static class ImageUtils`. It holds `ImageToBase64`, an XElement builder that uses `resizeMode="clip"`, and two `CropImage` overloads. Those overloads clamp the width to `bitmap.Width` and the height to `bitmap.Height - sourceY`, extract that subset into a new `SKBitmap`, and wrap it with `SKImage.FromBitmap`. Another file in the same namespace also declares `public static class ImageUtils`, with `GetXElementFromPng` among its members. Two non-partial declarations of one type cannot coexist. Renaming one class would break every caller, and merging the files is a larger move. Marking both declarations `partial` keeps the single public name and leaves callers alone.

Once the class is partial, any member defined in both parts becomes a duplicate-member error. The `CropImage` overloads probably already live in, or belong in, the other part, so I drop them here. I still need to confirm that exactly one definition of each signature remains and that the behaviour is unchanged. I should also check the `using` directives in each part, since each file needs its own. The key test is that the project compiles and that calls to `ImageToBase64`, `GetXElementFromPng` and both `CropImage` overloads still resolve. A crop with a width or height larger than the bitmap should still come back clamped to the bitmap's size.